The customer controller's age check uses a constant whose name, NUM_MAX_CUSTOMERS, suggests a cap on how many customers can appear. In fact it is the age threshold that decides whether a customer is flagged as underage, with the boundary age treated differently on the New Year level. Anyone reading or tuning the age rule is misled, and someone might change it thinking they are adjusting crowd size. The constant should have a name that says what it means. The value, 20, and the behaviour of every age check must stay exactly the same.

In CustomerController a private constant, NUM_MAX_CUSTOMERS, equal to 20, sits beside other tuning values such as OFFSET_CUSTOMER and the PERCENTAGE_MEDIUM_* pair. Its only uses are five copies of one condition. Each copy sets m_Customer.BadAge to true when m_ScriptableCustomer.m_Age is below the constant. It also sets it when the age equals the constant and LevelManager.Instance.CurrentLevel.m_NewYear is false. So 20 is the age at which a customer becomes legal, and on the New Year level a 20-year-old counts as legal already. None of these uses counts customers. The name is simply wrong.

That matters because a reader looking for a "max customers" knob would find this one and might change it. That would quietly move the drinking-age rule. It also hides what the odd equality branch does: without knowing 20 is an age, the tie to m_NewYear looks arbitrary. I want a name that carries both ideas, the legal age and its New Year case. AGE_LEGAL_ON_NEW_YEAR does that. Read in the condition, it says that a customer of exactly this age is fine only on New Year.

I could go further and pull the five copies into one helper such as a ComputeBadAge method. The repetition invites that, since the same expression appears after each way m_ScriptableCustomer gets loaded. Some branches load from Customers/SPECIAL/ through LoadManager.Instance.LoadCustomer, and others come from the group or from NextCustomer. I'm keeping this change to a rename, though. Two of the other edits going in alongside it are the same kind of naming cleanup: a loop variable in SaveLoadData becomes timelineevent, and a local in PoliceLineupManager becomes posRef. A rename that leaves the control flow untouched is easy to review as behaviour-neutral. A helper can follow separately.

On edge cases, the value stays 20, and both comparisons keep their exact form: strict less-than, and equality combined with !m_NewYear. I'm not turning them into a single less-than-or-equal check with a ternary. That would risk an off-by-one at exactly 20, which is the one age where behaviour depends on the level. A customer aged 19 is flagged on every level. A customer aged 20 is flagged only when m_NewYear is false, and a customer aged 21 or older is never flagged by this check. All five sites must be renamed together, or the file won't compile. The constant is private, so nothing outside this class can reference the old name. Even so, I'll search the project for NUM_MAX_CUSTOMERS in case a comment or another class keeps a same-named constant that is probably meant the same way.

Nothing else has to change for this to build. BaseController and the Customer and ScriptableCustomer types are untouched, and m_Age keeps its meaning.

A test should pin down the boundary around the constant, not the name. Feed customers aged 19, 20 and 21 through the path that sets BadAge. Run each once with CurrentLevel.m_NewYear true and once with it false. Only 19 on both levels, plus 20 on the non-New-Year level, should end with BadAge true. Ideally that runs through more than one of the five load branches, for example the special-customer load and the NextCustomer load. That would confirm every copy was renamed consistently, and it gives a safety net for the later move to a shared helper.